In the CRJ READBACK branches for heading, speed and altitude, the value read from the LVar is already an int. It is then wrapped in two more Convert.ToInt32 calls before being stored in CheckListAndFlows.readback1. The redundant conversions clutter the code and suggest a type mismatch that does not exist. The assignment should be plain and consistent with the other aircraft, with the stored value unchanged.

Each of the three READBACK cases (ASCRJ_FCP_HDG_INFO, ASCRJ_FCP_SPEED_INFO, ASCRJ_FCP_ALT_INFO) reads the LVar and converts it once into the local int value2. It speaks that value through SoundPlayer.PlayBackChar and then stores Convert.ToInt32(Convert.ToInt32(value2)) in CheckListAndFlows.readback1. Calling Convert.ToInt32 on an int returns the same int, so the nested calls are a no-op. The only conversion that matters is the first one, from the LVar's return value. That call stays in place, so whatever rounding it applies still happens, and the spoken value and the stored value remain identical.

I am assigning value2 directly rather than keeping a single Convert.ToInt32. A single call would still imply that readback1 needs coercing, which it does not. The same cleanup fits the matching spots in the other aircraft classes, such as the ATR and Boeing-style handlers, where the local is also an int. That keeps every READBACK path storing its spoken number the same way. Behaviour should not change at all. A test would only need to confirm that readback1 equals the integer that was spoken, for example for a heading readback.